The margin rectangle drawn on the page ends up in the wrong place. Its left and top edges sit almost on the page corner, and its right and bottom edges sit at nearly the full paper width and height. Only a small fraction of the set margin shows. The rectangle should mark the real printable area, with each edge inset from the paper edge by the configured margin. Then users can trust it when they lay out a document.

Right now the code takes width and height from settings.PaperSize, which is in hundredths of an inch. It then divides each of ParseFileClass.Margins.Left, Top, Right and Bottom by 100 before it builds the four corner points. That assumes the graphics works in inches while the paper size does not. The coordinates mix two units, so a margin of 50 becomes an offset of 0.5 in a hundredths space. The lines then hug the paper edges. The drawing surface is probably set up in hundredths of an inch, which is why the paper dimensions are used as they are.

The fix is to keep everything in one unit. I'll use the margins directly, with no division, so they match width and height. I could instead convert the paper size to inches, but that only works if the graphics unit is inches too, and the paper size being used raw suggests it isn't. The comment above the points needs rewriting so it states the shared unit. The four DrawLine calls and the order of the points stay as they are. It is still worth a look whether the zoomed preview and the printer path both set up the graphics the same way.

A test should check one case: with a margin of 50 on a paper of known size, the top-left point lands at (50, 50) and the bottom-right point lands at width minus 50, height minus 50.